The older boss does not wire itself to the boss health bar. It never shows the bar when it appears, and the bar never moves when the boss takes damage, so a test has to fake both steps by hand. Hitting the boss should update the bar. Separately, a second stun landing during a first one currently ends too early, and the player should stay stunned for the full duration of the latest stun.

Right now Boss is only a maxHP holder. The test builds a bare GameObject, calls UI.ShowBossHealthbar and fires EventKey.DamageOnBoss itself, so it shows nothing about the actual game. I want Boss to show the bar in Start and to watch its Stats. I'll track the last known healtPoint and fire DamageOnBoss from Update whenever it changes. I prefer polling Stats to making every damage source remember to fire the event, since Stats probably has several writers. The test then spawns a real enemy prefab with Boss attached and swings at it. It checks that "Healthbar Boss" exists and that health falls into the 1–149 range. It also checks that the Bar width equals healtPoint minus 200 (maxHP), which replaces the hardcoded -50.

Player.Stun starts a new Stunned coroutine on every call. The earlier coroutine probably clears the stun when it finishes, which cuts a later stun short. I'll keep the running coroutine and stop it before starting a new one. The test should send a second sand wave at the player partway through and check two things: the player is still stunned 5 s after that wave, and is free 1 s later. In ColdWeapon, the ×100 sparks simulationSpeed is never undone when the time scale goes back. It needs dividing by 100 at that point, and WeaponTests should assert that the speed ends at 1.